The file manager upload link always sends a fixed stylesheet name, "styles1483760899.css", as the CSSFile parameter. It ignores the organization's branding, so each brand's upload page should get its own stylesheet. The branded CSS name should reach the page instead of the fixed one.

Right now the code asks BrandingHelper for the brand's "OrganizationCss" file and then calls CSSFile.Remove(0,18). Strings are immutable, so Remove returns a new string, and here the result is thrown away. CSSFile keeps its full value. That probably explains why someone hardcoded "styles1483760899.css" into logfileURL: the trimmed name never showed up, so a literal was used instead, and every brand gets the same stylesheet. The fix is to assign the result of Remove back to CSSFile and put the variable into the URL in place of the literal.

The trim strips a fixed 18 characters. It assumes the branding path always starts with a prefix of exactly that length, and I should check what GetBrandingFile returns. If the path is shorter than 18 characters, Remove throws. A name could also be cut wrongly. lastSlash is computed and never used. Cutting after the last '/' would be sturdier, but for now I keep the current offset. A test should check that the CSSFile value in the URL matches the brand's stylesheet name for more than one brand.